Portal visibility lets an eye see too much. If the eye stands near the infinite plane of a doorway but far from the doorway itself, for example beside a wall that holds a distant door, the portal is still crossed and rooms behind it count as seen. Only a doorway the eye is actually standing in should be passed through this way.

Right now the traversal has a shortcut for portals the eye is close to. It takes the portal normal as the normalized cross of p.Right and p.Up, and if the eye's distance to the portal's plane (the dot of eye minus p.Center with that normal) is under 0.3, it marks the other tile seen and pushes it with the current Planes, with no clipping. That test only measures distance to an unbounded plane. So an eye hugging a wall also "stands in" every doorway cut into that wall's plane, however far along the wall it is. Through such a doorway it can then reach the tile beyond it, and past that tile any further rooms.

I'll keep the plane-distance check and also require the eye to lie inside the doorway's rectangle. The offset d projected onto p.Right must be within p.HalfW, and onto p.Up within p.HalfH. This assumes Right and Up are unit vectors, which I still need to confirm in MakePortal. An eye outside the rectangle then takes the normal frustum-clipping path. A test should place the eye beside a wall, within the 0.3 band of a far doorway's plane but outside its width, and check that the room beyond is not marked seen.